The battle code is partway through a naming move. Several shared battle types now go by a Goe prefix in place of the old Briteren prefix: the magica player base controller, skills, stages, the 2D camera controller, and the ex-bullet controller. The Mami player battle controller still refers to the old names, so it no longer lines up with the rest of the battle code and won't compile against it. It should be updated to the new names so that it builds again. Its behaviour must stay exactly as it is: the train cannon sequence, camera moves, targeting, and summoned-bullet ownership.

BriterenMamiPlayerBattleController derives from BriterenMagicaPlayerBattleController. Its train cannon routines hold references to BriterenSkill2, which is returned by ExecSkill. They also hold BriterenStage2, which comes from NorvaLixManager.Instance.GetStageScr(). They pass Briteren2DCameraController.EndLimitMode.None into setAutoCameraToPosition and AdjustBattleCamera. The summoned train gets its controller as a BriterenExBulletBattleController. In the other battle controllers I'm touching alongside this one (Sayaka, Hohenheim, Vampire, and the base NorvaLixController2), those same types are moving to Goe-prefixed names. Once that happens, this file points at names that no longer match, so it needs the same treatment.

This is a pure rename. The base class becomes GoeMagicaPlayerBattleController, the same base that Sayaka and Hohenheim move to. The local variables and type arguments become GoeSkill2, GoeStage2 and GoeExBulletBattleController. The camera enum qualifier becomes Goe2DCameraController.EndLimitMode.None. None of the logic changes. The order of the train jump is untouched: the start skill, then trainEndPosition, the princess-area offset, the camera focus guarded by the Preview check, and the waitTime delays. The fire-position adjustment and the fallback to the enemy area centre when there is no target also stay exactly as they are. The same goes for the code that copies the top owner and attack stats onto the train bullet.

I could switch some references to var instead, which would cut down on churn. But the base class name has to be spelled out anyway, and the sibling controllers keep explicit types. Matching them keeps the codebase consistent and makes the rename easy to grep. I'm also not adding aliases or shim subclasses under the old names. That would keep two names alive for the same type, when the point of the move is to retire the old one.

Not everything changes. BriterenObjectPoolManager is still referenced by that name here, and I leave it alone. I need to check that it hasn't been renamed elsewhere. The other files suggest the rename is selective: BriterenAssetBundleCollection, BriterenLeadAttackSkillData and BriterenPlayerBattleController keep their names. The inner enums MagicaAttackMode and the class name BriterenMamiPlayerBattleController itself also stay. Sayaka and Hohenheim keep their Briteren class names too. One more thing I should look at is whether GetStageScr and GetCameraScr now return the Goe types. The Vampire controller assigns GetCameraScr() to a Goe2DCameraController, so for the camera that looks settled. For GetStageScr I probably have to assume it returns GoeStage2 and confirm it.

There are also implicit truthiness checks, "if (stage)" and "if(summonObject)". These still rely on UnityEngine.Object's bool conversion. That only holds if GoeStage2 is still a Unity component, which it presumably is, but it's worth confirming. Any serialized scene or prefab references to the Mami component remain valid, since the component's own class name doesn't change. Prefabs that carry the renamed bullet or skill components are a different matter. They depend on how the rename was done for those scripts, and I need to check their meta GUIDs stay the same.

For verification, the main test is that the project compiles with no remaining references to the old type names. Beyond that, a battle run with Mami should show the train cannon jump and fire sequence behaving as before. The camera should focus on the same positions. The summoned train's damage should be attributed to Mami as top owner, with her attack power, hit power and attribute. Preview mode should still skip the camera moves.